When the owner census reports which GameInput table keys live controllers still use, those names can differ from the names the GameInput tables are actually written under. Cleanup could then remove a mapping that a live controller still needs, or keep one that is stale. The in-use set should use exactly the written key names.

Today GameInputKeysInUse takes every device group owned by Self, Live or Legacy and maps each instance id through DeviceManager.VidPidOf. It keeps whatever strings come out in a case-insensitive set. That string comes from the id parser, not from whatever names the GameInput table keys. If the two formats differ other than in case (padding, separator, prefix), the comparison with ledger entries or table keys fails. A table still in use then looks unused. I want one place to decide the key name, so I am routing through GameInputMapping.KeyName(vid, pid). That is probably also what the writer uses, which I still need to confirm.

VidPidOf probably now returns a (ushort vid, ushort pid) pair or null. I am changing it elsewhere, so its other callers need a look. I match the tuple pattern, which skips ids that fail to parse, as OfType<string> did for nulls. I write it as a plain loop for clarity. A test should check that a census holding a live device gives exactly the KeyName string for its VID/PID. It should also check that Dead or foreign owners and unparsable ids add nothing.